A paged search through the static data layer (DataManager.SearchPaged) can return rows that its filters should exclude when one filter's key is neither an entity property nor a column name. A key such as "true or person_id" can change what the whole filter matches. Paged searches must stay within their filters, so a user sees only the records those filters select, for example their own notifications.

When a PagingQuery carries FilterNode entries, the paged search probably builds its condition from each node's key text. A key that is not a known property or column probably goes into the condition as written. So "true or person_id" equals "0", combined with the real person_id filter, can turn the condition into something that matches every row, and another person's notification gets counted. The fix belongs where filter keys become column references. Each key should be resolved against the entity's known properties or columns before it is used. A key that resolves to nothing should not reach the query text. Escaping or quoting the raw key is the other option, but it is harder to get right across providers than a whitelist of real names. Keys that match a property whose column name differs still have to work. Other search paths that build conditions the same way probably need the same check, and I still need to look at them.

The test signs in one person and stores two notifications, one for that person and one for a new id. It searches with the odd key plus a genuine person_id filter and expects totalRecords to be exactly 1. That pins down that the unknown key neither widens the result nor throws, and that the valid filter still applies.